The 3D measurement module no longer builds against the current ValvaRia SDK and logic libraries. The node view type it asks the template for is now named differently, the connection-type setting uses new member names that are not applied the same way across the module, and several calls (WKT serialisation, the validation data loader, the Measurement3D constructor and its Update method) now take different arguments or parameter names. The module should compile again and behave as before. It should still read node value lists and captions from the template's node view, and still fall back to the node-type column when the template has no connection-type list.

The template provider's constructor reads the current project's template node. It asks that node for the node view three times and looks up the value lists bound to the OBJ_Type, OBJ_ConnectionType and OBJ_NodeType columns. If no OBJ_ConnectionType list exists, it sets connectionTypeField to the node-type member. Otherwise it sets it to OBJ_ConnectionType. It then reads the OBJ_Type caption and the caption of whichever connection column was chosen. Every lookup goes through GetView(TemplateViewType.Node), and the fallback member is written as ConnectionTypeField.NOD_NodeType.

Neither name resolves any more. In the updated library the node detail view is TemplateViewType.detail_n, so every GetView call here has to ask for that. The ConnectionTypeField names are also inconsistent. This file compares against NOD_NodeType and assigns OBJ_ConnectionType, but the code that writes the node compares against TipDest. I am standardising on the column names themselves, OBJ_NodeType and OBJ_ConnectionType. The enum's declaration probably needs the same rename, and I still need to find where it lives and check it. With these names, the member names match the PropertyName strings used in the column lookups, which makes the ternary in the label lookup easier to read.

I could put a constant or a small helper around the view lookup so the view type is named only once. It is tempting, because the same long null-conditional chain appears five times. For now I am keeping the change mechanical and only swapping the enum value in place. That keeps the behaviour identical and makes it easy to check against the call sites. The fallback logic and the ToDictionary over value list items stay as they are.

The edge cases are the ones the constructor already handles through the null-conditional chain. With no current project, no template node, or no detail_n view, every value list is null. In that case connectionTypeField falls back to the node-type member and the labels are null. The label lookup reads the public ConnectionTypeField property, not the backing field. It has to compare against the same renamed member as the assignment, or it will always pick "OBJ_ConnectionType" and show the wrong caption when the fallback applies. I will change both spots together.

The rest of the module has to follow the same libraries. The node-saving code checks against OBJ_ConnectionType instead of TipDest. ToWKTString now needs an explicit WKTType.LINESTRING and MeasurementType.Manual at both save sites. The validation call moves to DataFromDbConnection with inspPk and metaConnection, which drops the long list of named flags, clearMessages among them. I need to confirm the new overload still clears stale messages, because otherwise earlier runs will count toward the error totals. The Measurement3D constructor takes startNodePK and isCombined. Update takes ignoreOppositeDirection in place of force. The array reversal goes through Enumerable.Reverse so it does not bind to another Reverse overload. ToSection3DMeasurement gets an optional downstreamNode. One helper needs a using for the InspectionOperations namespace, and another needs an alias so SectionInspection resolves to the Measurement3D model type.

A test should build a template whose detail_n view has an OBJ_NodeType column but no OBJ_ConnectionType list. It should assert that ConnectionTypeField is the node-type member and that the connection label is the OBJ_NodeType caption. A second template that does have the connection-type list should give OBJ_ConnectionType and its caption. A third case, with no current project, should leave everything null without throwing. The test should also pin down that the node view is actually found under detail_n, so that non-null OBJ_Type labels and value lists prove the correct view is being read.